The persistence serializer's resource and building mappings refer to members of com.torvinex.wolf.config.ResourceType and BuildingType by names the rest of the serializer no longer uses for those enums. Examples are WATER, OIL and COAL, and SINGLE_PRODUCTION and OIL_EXTRACTOR. The other serializer parts use names such as NA, EnergyGasMining, UndefinedBuildingType, Trap and WALL. This file needs to use the same member names for every wire number, in both read and write. Saved data should keep its meaning after a round trip, and the build should stay consistent.

Today this part of PersistenceSerializer reads a resource kind in two places, and a building kind in one, through a long chain of nested if/else branches. Each branch turns an int32 wire code into an enum member. A matching Write method sends BuildingType out through a run of equality checks, writing 0 through 17. Every branch names members like ResourceType.WATER, TIMESTONE and MAGIC_DUST_RED, or BuildingType.ARKAZ_NEXUS and CONSTRUCTION_YARD. The rest of the serializer now uses a different set of names for the same enums. ResourceType has NA, EnergyGasMining, MineralsDermagen, FoodEtOlium, Mission and so on up to CentrifugeEffect. BuildingType has UndefinedBuildingType, Trap, WALL and GATE. These names have to agree with the enum's real members. If they don't, this file probably fails to compile, or at best it maps codes to the wrong kinds.

The fix is to rename each branch's target and keep the wire number attached to it. For resources, code 0 becomes NA. The outermost else, code 1, becomes EnergyGasMining, and each deeper level follows the order the other write method uses: MineralsDermagen, FoodEtOlium, Mission, Diuturnity, FlightID, AmoebaId, MarketConfID, AdmiralEffect, LottodroidEffect, ConsortiumChance and CentrifugeEffect. That sibling write skips 9 and sends AdmiralEffect as 10. I need to check that the conditions in this file's nested chain match that gap before I trust the deeper levels. For buildings, 0 becomes UndefinedBuildingType, 1 Trap, 2 WALL and 3 GATE. The rest run through the meters, SHIELD_GENERATOR, BIOME_DEPLOY_UNIT, PARENT, SPAWNER, BIOME_SUMMON and BIOME_ROCK, ending with HEALING at 17. The comment in the read path says Write must mirror it, so I rename both sides with the same pairing.

I could replace the branch chains with a plain cast from the int to the enum. That would hide the problem. The current code throws on a code it doesn't know, and the Write side throws on an unmapped value rather than sending a number nobody can read. Those explicit, per-member mappings are deliberate, so I keep the structure and change only the member names. The wire numbers must not move, because saved data already depends on them.

There are a few edge cases. Another part of the serializer leaves the zero-valued resource (now NA) off the wire and falls back to default(ResourceType) on read. That only works if NA is the enum's zero member, which still needs a look in the enum definition. In the building Write, the field header goes out before the value is checked, so an unmapped value throws with a header already written. I'm leaving that behaviour as it is here. The resource read appears twice in this file, and both copies must get the same renaming, or the two fields will disagree.

Other places need the same treatment. The sibling serializer files that switch on these enums are getting the same names, and any further file that still uses the old names will need updating too. I should search the project for leftover references to the old member names.

Tests should round-trip every ResourceType and BuildingType member through Write and both Read paths and get the same member back. They should also pin the exact wire number for each member, including the gap at 9 for resources. An unknown code should still make a read throw, and an unmapped value should still make a write throw. One more check should cover the zero case: a missing field has to come back as NA.